The Freeform mesh components, starting with Mesh From Surface, do not follow one convention. They sit at scattered, oddly named ribbon ranks. Multi-value parameters are declared with list access while the code reads and writes twigs. Inputs and outputs are looked up by their display-name strings. Mesh From Surface should appear at the normal rank. Its Meshes output should be a twig. Its parameters should be resolved in a way that survives a renamed or reworded parameter, so the component keeps producing meshes.

Today MeshBrep registers with Rank.Tetratricesimo, a name whose meaning is unclear. It declares its Meshes output with Access.List, yet Process already writes the output with SetTwig. Each value is fetched by a string: "Surface", "Triangulate", "Grid min count", "Grid max count" and "Meshes". If one of those strings drifts from the name given in AddInputs or AddOutputs, the lookup breaks quietly. A failed "Surface" fetch makes Process return with no output, and failed option fetches leave triangulate and the grid counts at their defaults.

I'll move to positional indices. Surface becomes 0, Triangulate 1, the two grid counts 2 and 3, and Meshes is output 0, the only output. I still need to check that AddInputs registers the inputs in exactly that order, because a wrong index would swap a bool and an int. I'm keeping the strings out because names are user-facing text that may change. I'll declare the output as Access.Twig so the declaration matches the SetTwig call, and set the rank to Rank.Normal.

The sibling components change the same way: Indexed Constraint, Mesh From Edges, Convex Facets and Voronoi 3D all go to Rank.Normal, twig access and index-based access. Other components that still use list access or name lookups probably need the same review. A test should run Mesh From Surface on a simple surface and check that it returns valid meshes. It should also check that toggling Triangulate and changing the grid counts actually reach the mesher.